Copying one arrow into another with ClsArrow.Set takes the element data and both end points but not the arrowhead length, angle or position switch. The copy keeps its old head shape instead of matching the source. A copy should reproduce the whole arrow.

Right now Set calls Em.Init, then Em.Set, Sp.Set and Ep.Set from the source, and never touches YaLen, YaAng or YaSw. The comment says this is deliberate: a copied arrow keeps its own head shape and position switch. Init, by contrast, does reset those three values along with the points. So an arrow filled by Set ends up with the source's geometry and the target's old arrowhead settings. That is the mismatch. The fix is to assign the three fields from obj inside Set and to rewrite both comments so they no longer describe the old behaviour.

I'm copying the values directly rather than calling Init first, because Init would only reset them to defaults that get overwritten anyway. They are plain value fields, so no deeper copy is needed. Callers that relied on Set keeping their own head settings probably need a look. A test should set distinct YaLen, YaAng and YaSw on a source, call Set on a target that has different values, and check that all three match, along with the points and the element data.